When a material list is open in the left panel and I click a page button, the panel fetches that page of the model list for the current class instead of the next page of materials. Paging through the materials of a model part is therefore impossible. Page buttons should page whatever list is showing: materials for the selected part when a material list is open, models otherwise.

Right now the page-button handler parses the button name into a one-based page number. If that differs from curPage it always calls GetJsonData(curClassId, i). The material list is loaded through a separate request using tradeId_queryMaterialList with modelId and partId, and its response is handled by OnCallback_MaterialList. That request has no page parameter, and paging never reaches it. So the bug is simply that the handler doesn't know which kind of list is on screen. I'll use curPartId as the discriminator. When it is non-empty, I'll build the material request again with curModelId, curPartId and a currPage field, and route the response to the same OnCallback_MaterialList.

For that to be reliable, GetJsonData has to clear curPartId. Otherwise, going back to a model list after viewing materials would leave the panel stuck paging materials. I'll need to check that the existing material-list path sets curPartId, and whether its guarded branch skips some cases, since paging depends on it. I also need to check that OnCallback_MaterialList updates curPage from the response the way the model callback does. A test should switch from a material list to a model list and back, and confirm which request each page click sends, including the currPage value.